On the scene settings page, dragging scenes between the favorites list and the other-scenes list doesn't work. Dropping a scene onto the other list leaves both lists unchanged. Reordering within the other-scenes list can duplicate the dragged scene. The drop handling can also fail when the drop lands on a child element instead of the row's grid. Users should be able to move a scene from one list to the other, and reorder the other-scenes list, without losing or duplicating entries. The drop highlight should also reset correctly wherever the drop lands.

The drop handlers in this view read `e.Data.Properties["ItemObject"]` to find out which scene is being dragged. Neither `FavoritescenesCollectionView_DragStarting` nor `otherScenesColletionView_DragStarting` ever stores that key. They only set `"Favorite"`. So every drop works with a missing payload, and any move based on it cannot succeed. The fix at the source is to store the dragged row's `BindingContext` (the scene) under `"ItemObject"` in both DragStarting handlers. In the favorites handler it belongs inside the branch that already checks both items sources are `IList`, so cancelled drags store nothing.

Even with the payload present, the cross-list branch of the drop handler can't change anything. It calls `OfType<List<object>>().ToList()` and then `Remove` and `Add` on that result. That works on a fresh list copy, not on the bound source. It also filters for elements of type `List<object>`, which scenes are not, and casts `data` to `List<object>`, which for a `HomeViewModel.Scene` gives null. I'll change both directions to cast the items source to `IList` and call `Remove(data)` and `Add(data)` on it directly. That mirrors how the reorder branch already treats the source, so mutations reach the collection the layout is bound to. `data` probably comes from the `"ItemObject"` property, so it is now a real scene.

In the within-list reorder of `otherScenesColletionView_Drop`, the scene is added to the end and then moved from the last index to `indexTo`. It is never taken out of its old spot first, so the list ends up holding it twice. I'll remove it before the add. `indexTo` is still computed beforehand, from the target row's binding context, and the move still uses the new count minus one as its source index.

The reset path in the drop handler casts `sender` to `Grid` and sets `Background` unconditionally. When the drop recognizer sits on a child element rather than the grid itself, that cast yields null and throws. I'll try `sender` as a `Grid` first, fall back to its `Parent` as a `Grid`, and only repaint when one is found. That is gentler than assuming a fixed layout shape, which I'd need to check against the XAML anyway. The padding reset on `otherScenesSeperatorfCollectionViewMargin` stays as it is.

Tests should cover a few cases. Dragging a scene from favorites to the other list removes it from one and adds it to the other exactly once, and the reverse holds too. Reordering within the other list keeps the item count unchanged and places the scene near the target. The `Age` check after a cross-list move still sees a real `HomeViewModel.Scene`. A drag that starts while either items source is not an `IList` is still cancelled. I should also confirm the bound sources are observable collections, so the layouts actually refresh after these in-place mutations.